The statement tests only check the on-screen report text. They never check what actually reaches the printer. A statement can look right in the viewer and still print wrong, for example with the date dropped from its line or the Debit and Credit columns cut off a landscape page. The tests need a way to drive the viewer's Print exactly as a user would and inspect the printed output.

The test helper module already reaches into the report viewer through reflection. GridText pulls the private mfrmReportGrid off agxReportViewer, and PaperText probably works the same way for the paper view. Nothing drives printing, though. I want a helper that takes the dialog after its last Generate and fetches the frmReportViewer from the non-public mfrmReportAR property. It should show that form, click btnPrint, and then close the form. Calling the print routine directly would skip the path a user takes. Clicking the real button exercises the same code, including the page settings.

Pressing Print opens a modal print dialog, and that would block the test. So before clicking, I start a 50 ms WinForms Timer. On each tick it presses the AcceptButton of every visible modal form, which accepts the default printer. The timer lives in a Using block so it is disposed afterwards. Capturing the output is left to a PrintedPdf.TextOf wrapper, which still needs a look. The tests should pin down that the date 2025-04-01 prints and that 250.00 appears on the landscape statement.